When a player starts a run with no mode saved, or with the saved mode set to 0, the game does not treat it as a normal checkpoint/point run. The coin label stays hidden, the teleporter chain does not advance, and no highscore is recorded. A missing or zero mode should behave like the normal mode, so that these players keep their progress and score.

Right now checkpointcs only runs its collect-checkpoints-and-set-teleporter branch when selectedmode equals 1. The highscore check only shows lblcoin and parses the score when tempy equals 1. The comments there say 1 is normal and 2 is extras. A value of 0, which is probably what a fresh install or a never-written "selectedmode" pref reads as, falls into the "other modes" branch. So checkpoints are never counted, the next teleporter never appears, and the score is never saved. I'd rather not force a default write in each place the mode is set. The simpler fix is to change both conditions to "not 2", so only extras mode diverges and 0 and 1 share the point path. I'll update the checkpointcs comment to say that 0 is normal and 1 is extra. Other places that compare the mode against 1 probably need a look too.

The test should start a point run and then force "selectedmode" to 0. It should enter Teleporter 0 and check that lblachieve reads "1" and that Teleporter 1 is shown. After waiting out the round, it should check that "savedhighscore" is 1.